The state machine source model carries small pieces of clutter that make it harder to read. There are redundant parentheses around `as` casts, and some temporaries are used once and then returned or passed straight on. One cast is repeated even though a local already holds its result, one loop variable is copied for no reason, and one `Select(s => s)` does nothing. I want these tidied across the transition, state, diagram and shaping code so the intent is clearer. Behaviour must not change.

In the transition code, `GetSourceStateHelper` and `GetTransitionTreeHelper` both wrap `oppositeTerminal.ConnectedTerminal?.Owner as Transition` in parentheses that serve no purpose. The tree helper also stores the helper's result in `collection` only to pass it to `list.AddRange`. `DeleteWire` copies `SourceStates` into a local, `sourceStates`, and then calls `?.ToList()` on it. Each of these is a simple inline. For `DeleteWire` I have to keep the snapshot taken before `Priorities` are deleted and before `base.DeleteWire()` runs, because the comment says the source states can no longer be found once the wire is gone. Calling `SourceStates?.ToList()` in the same spot keeps that order. The `ref nestedHasCycles` argument still goes through unchanged when I inline the call.

The same kind of cleanup applies in related files. One wire factory returns `Transition.Create` through a temporary `wire`. Two diagram-enumerating getters return through a `result` local. The shaping check has a no-op `Select(s => s)` after `OfType<Node>()`. Two merge paths cast `target as Element` again when `targetElement` or `el` already holds that value. The state-ordering loop copies `state` into `s`, which modern C# `foreach` capture semantics make unnecessary.

I am keeping this purely mechanical. I am not touching the documented quirk where transitions that share a destination match a single terminal. That is a separate behavioural question, and this change should stay a safe cleanup. Tests should pin down three things: source states and the transition tree including cycle detection, that `DeleteWire` still finds its source states, and that merge renaming still works. These checks should come out the same before and after.